After opening a file, building the status bar summary (load time, file size in KB, shape count) can fail because the localized M_TotalData text probably contains literal braces with spaces around them. The load then ends up in the error handler instead of showing the summary. The summary should display correctly.

Once loading finishes, the code passes Properties.Resources.M_TotalData straight to string.Format with the elapsed seconds, the file length divided by 1024, and m_All.Count. If that resource, in some language, uses "{ " or " }" as literal decoration, string.Format throws a FormatException. That exception is raised inside the try block, so the successful load probably falls through to the catch. I could edit the resource text in every culture to use doubled braces, but translations are easy to break again. It is more robust to escape the text in code: turn "{ " into "{{ " and " }" into " }}" before formatting.

Real placeholders such as {0}, {1} and {2} have no space right after the opening brace or right before the closing one, so they stay intact. A brace followed by anything other than a space is still treated as a format item, which I need to keep in mind for future wording. The W_NoImage suffix is unchanged. A test should format a resource that mixes placeholders with "{ text }" and confirm the output has no exception and contains single literal braces.